The required-field validation in the DL XML maker is duplicated. The three descriptor files are checked once up front and then again inside the output routine. That later check can never fire, and its comment has to be kept in sync by hand. Please consolidate the validation into one place and keep the behaviour exactly the same.

Right now the method validates in two stages at the top. First it checks that GetDlXmlList, GetTransaction and GetVersion are non-null. Then a separate if checks GetIgDescriptorFile, GetDwDescriptorFile and GetBDCmfFile on the list. Both stages return false. Later, after dlXmlList is fetched, the three file getters are checked a second time with another return false. Its own comment admits it is not reached with a partial tree in the document. That block is dead weight, so I'm deleting it along with its Japanese error comment. I'm also folding the two upfront ifs into one short-circuited condition. Because || evaluates left to right, GetDlXmlList() is still known non-null before its getters are called.

Edge cases stay the same. A null dlDefinition still throws rather than returning false, as the existing comment says. Any missing field still returns false before anything is added to the document. A test should pass a definition missing each of the six fields in turn. Each should return false and leave the document unmodified, and a fully populated definition should still emit IGDescriptorFile and the rest.